Code that reacts to settings changes has to write raw bitwise AND checks against the SettingsChanged flags enum each time it tests for a category. This is noisy and easy to get wrong. A readable way to ask "did anything in this group change?" is wanted, plus a clearer name for the everything-mask.

SettingsChanged is a flags enum. None is zero, Any covers all the low category bits, and there are grouped masks such as Accounts and Cached. Callers that receive a change value probably test it with inline expressions like (changed & SettingsChanged.Accounts) != 0. That hurts readability, and a slip such as comparing against the mask instead of zero can go unnoticed. I'll add a small static extension class next to the enum with a Has method that returns true when any bit of the mask is set. I'm not using Enum.HasFlag because it requires every bit of the mask. For a group mask like Accounts I want "any sub-setting changed", not "all of them". I'll also add All as an alias equal to Any so callers can state intent either way.

Edge cases: Has with None as the mask is always false, and Has with Any is true for any non-None value. Call sites doing manual bit tests probably should switch to Has, and that still needs a look across the project. A test should pin down these points. A single sub-flag inside Accounts satisfies Has(Accounts). None never matches. A Cached bit does not satisfy Has(Accounts).